The watchdog UI test is flaky and does not really test what it claims. It asserts that watchdog 4 raises no interrupt without ever starting watchdog 4, and its 200 ms wait after triggering watchdog 3 is too tight. The test should check independence properly and pass reliably.

Right now the test starts watchdog 3 and waits for watchdog3Value to reach "4" and then for watchdog3Interrupt to become "1". After that it asserts that watchdog4Interrupt is still "0". Watchdog 4 was never started, so that zero is trivially true and says nothing about whether the two channels interfere. After clicking trigger, the test also gives watchdog3Value only 200 ms to reach "5", which is tight under UI message pumping and likely times out now and then.

I'll click watchdog4Start before waiting for watchdog 3's interrupt. That way watchdog 4 is actually running when watchdog 3 fires. Then I'll pump for a short fixed 200 ms so that any wrongly routed interrupt has time to show up before the "0" check. That settle pump ignores its own result on purpose, since the condition is always false. I'll also widen the post-trigger wait to 1000 ms. The test should pin down that watchdog 3 firing leaves watchdog 4's interrupt count at zero while watchdog 4 is live, and that trigger advances watchdog 3's value.